Under Mono there is no gdi32. The tool's dotted XOR-style rubber-band rectangle, drawn with CreatePen/SelectObject on the HDC, then fails instead of appearing. The selection feedback should still show and erase cleanly on Mono, as it already does on Windows.

Right now the method gets an HDC from the Graphics and creates a blue PS_DOT pen with CreatePen. It selects the pen, draws in a not-XOR raster mode so that a second draw of the same rectangle restores the pixels, then restores the old pen and deletes ours before g.ReleaseHdc. On Mono these P/Invokes into gdi32 can't be resolved and throw TypeLoadException, so the frame never appears. I'll wrap the GDI block in a try and catch TypeLoadException specifically, not all exceptions, so real errors still surface. In the catch I'll fall back to ControlPaint.DrawReversibleFrame on Manager.ViewControl.RectangleToScreen(r), dashed with White.

That call inverts on the desktop, so drawing twice erases it, and the existing draw-then-erase flow still works. The page view's rubber band gets the same treatment elsewhere, but with a thick frame. g.ReleaseHdc stays outside the try, so the HDC is released on both paths. A test should drag a selection under Mono and check that no exception escapes.